The target manager's mapping from our connection types to the native ACP library's connection types no longer builds. The native binding has renamed its enum members and supports only TCP and UDP, and ConnectionType now lives in the Communication namespace with a new Ethernet option. Ethernet must connect over TCP, and unsupported types must fail clearly rather than map to something wrong.

Right now the switch maps TcpClient, UdpClient, SerialPort and VpnClient to ACPNativeMethods.ConnectionType members named AcpTCPClient, AcpUDPClient, AcpSerialPort and AcpVPNClient. Anything else throws ArgumentOutOfRangeException. The native binding now offers only TCP and UDP, so those four member names no longer resolve. ConnectionType has also moved into Melmenex.Ide.TargetCore.Communication, so this file needs that using directive. The new Ethernet value is documented as TCP, so it falls through to the same case as TcpClient.

I could map SerialPort and VpnClient to TCP as a fallback. That would silently connect over the wrong transport, though. I'd rather let them hit the default case and throw, and leave a comment saying the native library lacks them. Other files change alongside this one: the error code becomes ACP_ERR_SUCCESS, and the file transfer status needs an explicit cast. A test should check that TcpClient and Ethernet both give TCP, UdpClient gives UDP, and SerialPort and VpnClient throw.